Stopping the keyword bidding does not really work. If I press Stop while the assistant is waiting between rounds, or waiting for an allowed time slot, nothing happens until that wait runs out, which can be many minutes. Pressing Start again in that state can end the new run at once while the old one carries on. Closing the window also leaves the program running in the background. The bidding loop also slowly builds up over long sessions. Whole-number bids can also come out wrong. Stop should take effect promptly, a new Start should bid right away, and closing the window should end the program.

Right now CompeteRank runs one round and then calls itself again. It does the same after the 10-second wait outside the allowed time. Every round adds a stack frame, so a session left running long enough grows the stack without bound. Cancellation is only checked at the top of each keyword in the foreach. The two long waits, the 10-second slot wait and the WaitTime * 60000 wait between rounds, are plain Thread.Sleep calls that Stop cannot interrupt. The thread is also a foreground thread, so closing the form leaves the process alive until it notices cancellation, and it may never notice.

The worse problem is how the token source is reset. When the thread sees cancellation it replaces cts itself, then saves and returns. Suppose Stop is pressed during the wait between rounds and Start follows before that wait ends. The new thread starts against the already-cancelled cts, sees the cancel on its first keyword, replaces cts, and exits. The old thread then wakes, finds a fresh uncancelled source, and keeps bidding. So Stop followed by Start ends the wrong thread.

I'll make StartCompete create the new CancellationTokenSource just before starting the thread. The thread captures cts.Token once at entry and uses only that token. An earlier Stop then cancels only the token its own thread holds, and the thread no longer touches cts. I'll turn the recursion into a while loop on token.IsCancellationRequested. The slot wait becomes continue, and the end of a round simply loops back. Both long waits become token.WaitHandle.WaitOne(...), so Stop ends them at once and the loop condition exits. I'll also set IsBackground on competeThread so closing the window ends it. I could have kept the recursion and only swapped the sleeps, but that keeps the stack growth. Resetting cts in Stop instead would still leave the old thread reading a shared field, so capturing the token is cleaner.

Some edge cases. A cancel during the between-rounds wait still runs competeCount += 1 and possibly the every-tenth save before the loop ends. That is harmless, because the data was already saved after the round. A cancel during the slot wait exits without saving, and nothing has changed since the last save. The check between keywords keeps its SaveData-and-return behavior. While rewriting the loop I'm also fixing the two-decimal truncation. A whole-number price like "100" has no '.', so IndexOf returns -1 and the length test is 4 >= 3. Substring(0, 2) then cuts it to "10". The check now requires a '.' to be present.

Nothing else should need to change. btnStop_Click still just calls cts.Cancel(), and I'll only update its comment to say the waits now end at once. The rest of each round, the URLs, the parsing and the removal of unparseable keywords after the foreach, stays as it is, only indented into the loop.

The test should set WaitTime to 1 so there is a real 60-second wait. It should assert that competeThread.IsBackground is true. It should wait for the ":60秒后执行下一轮竞价!" label and check that SuccessCount is exactly 1. Then it presses Stop and expects the thread to join within 5 seconds, well short of the minute. Next it calls StartCompete again and waits for SuccessCount to reach 2, which proves the new run bids immediately and is not killed by the old cancel. Finally it stops again and checks the join. The existing checks on the logged bid, the saved JSON and the re-enabled Start button still apply.